Clicking the online sessions button on a profile that has no access token currently throws an exception out of the click handler, instead of telling the user what is wrong. The same happens if the sessions request itself fails. I want such errors to be written to the form's log, the way other reads report their failures, so the user sees a message like "Profil musi zawierać token dostępu" and the application keeps running. The missing-token message should appear even when no adapter is set.

Right now bSesjeOnline_Click is an async void handler. It checks profil.accessToken first and throws InvalidOperationException when the token is null. Only after that does it return early if _adapter is null. Then it calls GetActiveSessions once, with pageSize 50 and an empty continuation token, serializes the response, logs it and saves it via SaveJson. Nothing catches here. A missing token, or any failure from the client, the serialization or the file save, escapes an async void method. No caller can observe that exception, so it goes to the synchronization context and can bring down the app.

I'll keep the body as it is, including the order: the token check still runs before the _adapter check, so the missing-token case is reported even without an adapter. I'll wrap the whole body in a try/catch on Exception that writes "Błąd: " plus the exception details to Log. Keeping the throw and catching it locally, instead of replacing it with a direct Log call, keeps one path for every failure: the token check, the network call, and SaveJson. The other read handlers probably log the same way, so this matches them. The single-page request stays; paging is out of scope.

A test should build the form for a profile with no token. Invoking bSesjeOnline_Click should not throw, and txtLog should afterwards contain "Profil musi zawierać token dostępu". Because the throw happens before the first await, the log text is already written when the invoke returns, so the test needs no waiting.